The 1xEV-DO digital demodulation wrapper in Agilent.Vsa.Instrument only exposes getters for several of its settings. These are ActiveChannelDetectionMode, CDLWalshCodeLength, CompositeCombineTDM, FwdAnalysisChannel, IncludeIQOffset, IncludePreamble and IQCombined. A user can read them but cannot configure them, and the doc comment admits this. Scripts that set up an EV-DO measurement therefore have to work outside the wrapper. Each of these properties should be writable through the wrapper and pass the value straight to the analyzer. The file also carries using directives for AgilentCommon.Exceptions, TallalorVsaVector and AVAIoLib that should be dropped, in line with the other wrappers.

Right now each of these overrides forwards get to the wrapped obj and has no set. A summary comment on ActiveChannelDetectionMode says the wrapper therefore cannot change them. The cause is not a limit in the analyzer. The wrapper simply never forwards an assignment. The fix that matches the existing pattern is a set accessor on each property that assigns value to the same-named member on obj, with a short parameter comment beside the existing returns comment. Once the properties are writable the explanatory summary is wrong, so it goes. I'm not adding validation or range checks in the wrapper. The getters do none either, and the analyzer object is the one that knows the legal enum values and Walsh code lengths, so any rejection should come from there.

Because these are overrides, the base declarations of ActiveChannelDetectionMode, CDLWalshCodeLength, CompositeCombineTDM, FwdAnalysisChannel, IncludeIQOffset, IncludePreamble and IQCombined must already declare a setter, probably virtual or abstract. If any of them is get-only, adding set here will not compile, so the base class needs a look and possibly a matching change. The same goes for obj's type: each member must accept assignment.

The other wrapper files are dropping AgilentCommon.Exceptions, TallalorVsaVector and AVAIoLib. I'm dropping them here too and keeping System, which the Int32, Double, Boolean and String return types need. I should confirm nothing else in the file still relies on those namespaces. A test should set each property through the wrapper and read it back, including a non-default enum value, a changed Walsh code length, and both states of each Boolean. That pins down that the setter reaches obj and that the getter still reflects it.